The licensing library we depend on has renamed the members of its capability, usage and model-set enums, so the app no longer builds against it. On this feature page, the table that turns each cloud-translation capacity tier into a numeric limit still uses the old tier names. We need every tier reference updated to the library's current names, with each tier still giving the same limit from 10 up to 30000. Users on any capacity tier should see exactly the same translation limits as before. Nothing about plan behaviour should change.

The page builds a small array of tuples, `capacityMapping`, that pairs each member of `LicenseManager.CloudTranslationCapabilityFlags` with an integer capacity. It lists thirteen tiers in ascending order: 10, 25, 50, 100, 500, 1000, 2000, 5000, 10000, 15000, 20000, 25000 and 30000. The members are named in words, like `UpToMaxTen` and `UpToMaxTwentyFiveThousand`. The updated licensing library no longer has those names. Its flags now carry the number directly, as `Capacity_10` through `Capacity_30000`. So this block is a compile break, not a logic problem.

I am doing a straight rename, one old member to one new member, and keeping the tuple shape, the order and every `Value` as they are. I could derive the number from the new member names, since they now carry it. But that would tie runtime behaviour to identifier spelling and add parsing where a literal table is clearer. I am also not replacing the table with a switch. Whatever code reads `capacityMapping` below this block probably depends on its order, for example to find the highest tier the licence grants. So the order stays ascending exactly as it is now. Each new name has to match its value: `Capacity_15000` with 15000, not a neighbouring tier. That one-to-one pairing is the main thing to get right.

The same library update touches much more than this page. It affects `CapabilityFlags` members used for the text assistant, transcript assistant, realtime interpretation, captions, visual summary and bidirectional translation checks. It also affects `UsageFlags` and `AIModelSetFlags`, the `ProductCodeEnum` member and the `LicenseModeEnum` value passed when the `LicenseManager` is constructed. Those call sites need the matching renames elsewhere in the project. I still need to check any other references to the cloud-translation tiers, such as in settings or plan views, so nothing keeps using an old name. I also need to confirm that the underlying bit values of the renamed tiers did not shift. If they did, the set of tiers a licence holder has could differ even though the code compiles.

A test should check that, for each cloud-translation capability flag, the table gives the same capacity value as before the rename. It should also check that the table holds all thirteen entries in ascending order. A build against the updated library will confirm the renames are complete.